The intrusion action classes for areas, points, doors and outputs write raw integers such as 0, 10, 15 or 22 into an object's CommandID. They also check for 0 to decide whether a command is still pending. Nothing in these classes says what each number means, apart from a couple of inline comments on the point codes. That makes it easy to send the wrong panel command or to misread the pending check. Each command code should be referred to by a meaningful name. Every action must still send exactly the same value to the panel as it does today.

Today this area action has two paths. On the first try it writes a command only when oArea.CommandID equals 0. The retry path does the same after looking the area up again with FindObject. SetAreaCommandID maps ActionType strings to bare numbers. "Disarm" becomes 1, the "All on"/"Part on" variants and their "Force" forms take 2 through 9, "Arm Away" is 10, "Force Away Arm" is 11, and the bells and sensor-reset actions take 12 to 14. The point, door and output actions follow the same pattern with 15–16, 17–21 and 22–23. The only hint to the meaning of any value is the comments next to the point codes. The 0 used for "nothing pending" is equally opaque.

The cause is simply that the panel command protocol was never given a name in code. Each action class carries its own slice of the numbering. I want a single enumeration, IxdalinIntrusionPanelCommandType, with None = 0 and one member per panel command, and I will use it everywhere a CommandID is read or written. With one shared set of names, the next reader can see that Disarm is 1 and that 0 is the idle state. A new action class is also less likely to reuse a code by accident.

I will keep CommandID as an int and cast the enum at each use site. I will not change the property's type. CommandID lives on the persisted intrusion objects and probably travels through ClientServerConnection and the server, so retyping it would spread far beyond these classes and risk the stored format. The cast keeps the stored values and the wire values identical while the source gains names. Separate per-class constants would fix readability too. But they would leave the numbering split across files again, which is the very thing I want to fix.

The main hazard is getting a value wrong. Order is the trap. In the if-chains, "Arm Away" (10) and "Force Away Arm" (11) come before "Disarm" (1). In the door chain, "Secure" (20) appears before "Terminate Unlock Mode" (19). So the enum must be built from the numbers themselves, not from the order the branches appear in. If an ActionType matches no branch, CommandID is still left untouched and the object is still persisted. I am only renaming constants, so that behaviour carries over as it is. The comments that talk about "a CommandID of 0" remain accurate because None is 0.

Every place that compares against or assigns a CommandID has to move together. That covers the area file, plus the output, point and door actions: the pending checks in both the first-try and retry paths, and every assignment in the Set…CommandID methods. It is worth a search for any other literal CommandID comparisons elsewhere in the project, for example in whatever clears CommandID back to 0 after the panel acts. Those should use None too.

A test should pin the full mapping. For each ActionType string on each object type, CommandID must end up with the integer it gets today, 1 through 23 as listed above. None must equal 0, so the pending checks behave the same. A small table-driven test over the enum's numeric values would catch any future renumbering that would silently send the panel a different command.